Several VB source files in the playout application import GaldeLio.MyriadPlayout6.My.Resources more than once, and one imports a namespace it does not seem to need. This clutters the headers and likely triggers compiler warnings about duplicate imports. The import lists should be clean, with each namespace imported once.

In the partial Application class file, the header imports GaldeLio.MyriadPlayout6.My.Resources three times: once near the top, again after AzureMethods, and again after Hardware. It looks like repeated merges or copy-paste left extra copies. VB tolerates the duplicates, probably with a warning, but they are noise and make it harder to see what the file really depends on. I keep the first occurrence and drop the later two. Removing the first instead would also work, but keeping it leaves the list in its current order, and nothing resolves differently because it is the same namespace either way.

Two other files have the same duplicated Resources import, and I clean them up the same way. A third file imports GaldeLio.MyriadCoreGrpc6, which I believe is unused. I still need to check that no type from that namespace is referenced there before I remove it. No behaviour changes, so the test is that the solution builds with no new errors and without the duplicate-import warnings.